Super mode leaves the player at the wrong speed. The player spawns with the movement script's default speed (20) and is given the level's speed (2.5) only when the race begins. Super mode takes its baseline from the spawn-time speed, so in a real race a super adds its bonus to 20 and then leaves the player at 20, not at the level's speed. The test setup hides this by forcing 2.5 at spawn. A super should add its bonus to the level's speed and return the player to that speed afterwards.

Today CharacterPowerEffects reads _parentControls.CharacterMaxMovementSpeed once during setup and stores it in _baseMovement. Super mode restores that value before adding its bonus. The snapshot is taken at spawn, before the race starts. In the game the speed at that point is the script's default. The level's speed arrives later, through controls that are added as the race begins. The test helper in Characters sets CharacterMaxMovementSpeed to 2.5 at spawn so the snapshot happens to match. That masks the bug rather than modelling the game.

I will keep the setup-time snapshot as a fallback and refresh _baseMovement when MailBox.Instance.GameRaceBegins fires. That is the point where the level's speed is in place. Reading the speed when the super button is pressed would be fragile, because the speed may already be buffed, debuffed or boosted at that moment, and the baseline would drift. A single capture at race start gives one fixed level speed. The catch is ordering. My handler has to run after whatever sets the level's speed on race begin. Subscribing in this setup method probably puts it after those controls, but I still need to check how they subscribe before relying on it.

Once the refresh is in place, the 2.5 override in the Characters test helper should go, so spawned racers keep the script's 20 until the race begins, as in the game. The powers-object setup now exists in more than one test, so I will pull it into a small shared helper. The existing AI super test will use it too.

The new test spawns with the powers attached to the player. It sets MaxBarLength to 60, lands six tricks, and presses super. After 1.2 seconds it asserts the speed is 2.5 plus 3. After a further four seconds it asserts the speed is back at 2.5, with no host errors. Both values would fail under the spawn-time baseline, since the bonus would land on 20 and the player would be left at 20.